In the example form, the function-key setup is hard to follow. Each key's caption is set in one place in the constructor, but what the key does lives in a separate Handles method further down the file. The F8 caption is also set out of order, between F4 and F5. A reader or maintainer who wants to know or change what a key does has to jump between two places. I want each key's label and action to be readable together, in key order, with every key still opening the same screen as it does today.

Right now the form's setup code assigns F1KeyText through F8KeyText and F12KeyText on uclFunction. Each of F1–F8 has its own Private Sub marked Handles uclFunction.FnKeyDown, and each one only calls OpenScreen with a fixed string. F1 opens "menu", F2 "tree", F3 "bank", F4 "guide", F5 "update", F6 "qsheet", F7 "csv" and F8 "teishutsusaki". The F8 caption assignment sits between F4 and F5, and the F8 handler sits between the F4 and F5 handlers. Nothing is broken. The trouble is that label and behaviour are split across the file, and eight one-line methods add noise around the real logic, such as eltaxGuide_GuideClose.

I'll wire each key with AddHandler and a single-line Sub lambda placed right after its caption assignment, and move F8 into numeric order after F7. The key-to-screen mapping stays exactly the same. Another route would be one shared handler listing all the events, but the events carry no parameter saying which key fired, so that handler couldn't pick the screen. A dictionary from key to screen name would also work, but it's heavier than this example needs. The lambdas match the existing events because the removed handlers take no arguments, so a parameterless Sub lambda fits each delegate. I leave F12 alone: its handler is a real method and does more than open a screen.

There is one risk to check. uclFunction is probably declared WithEvents, since the Handles clauses need that. If the field is ever assigned again after the constructor runs, Handles wiring moves to the new instance but AddHandler wiring does not. I need to confirm uclFunction is created once and never replaced. I also have to make sure no stale Handles method is left for F1–F8. Otherwise a key would fire OpenScreen twice and open two windows. The AddHandler calls must run in the same setup path as the captions, after uclFunction exists. Nothing else in the file seems to reference the removed method names, but I'll search the project to be sure.

A test, or a manual check, should press each of F1 through F8 and confirm that OpenScreen receives exactly the string listed above, exactly once per press. F8 matters most, since it is the key that moved. F12 should still close the form as before, and the captions should read the same.